The email and trash windows are hard to read and maintain because their locals have meaningless names. The database result holding the messages is called `array`, and the running row position in the list is called `num3`. Anyone fixing the list layout or the selection and delete logic has to work out what these hold before changing anything. I want both windows to use names that say what the values are: the fetched emails and the row's vertical position. Behaviour, layout, selection, deletion and restore must stay exactly as they are now.

Four places in this class work on the emails table: the inbox setup, the inbox drawing, the trash setup and the trash drawing. Each calls `dbScript_.GetDatabase("emails", ...)` with a `Geloescht` filter and stores the result in a local named `array`. The result is a flat sequence, and each message takes `ifS_.eSize` cells. Fields are read as `array[i + ifS_.eID]`, `array[i + ifS_.eBetreff]` and so on. In both drawing methods, a local `num3` starts at 0 and grows by 20 per row. It positions the row bar, the select button, the three labels, the delete button at `num3 - 7` and the status icon at `num3 + 1`.

Nothing here is broken. The names are the problem. `array` only names the container type, and `num3` names nothing at all. In the drawing loops these two identifiers appear on almost every line, so the loop reads as index arithmetic instead of "for each email, draw a row at height y". The existing comments already have to explain what the variables mean, which is a sign the names are not doing their job.

I will rename `array` to `emails` and `num3` to `y` everywhere they occur and change nothing else. The code suggests bigger clean-ups. The inbox and trash loops are near-duplicates and could share one helper. The flat cell layout could also become a typed record. Both would change structure and risk behaviour in a GUI that has no automated coverage, so I am keeping this step mechanical. A rename is easy to check by eye and leaves those refactors open for later.

There are some details to check. In both drawing methods, the same local is reassigned at the end with `GetDatabase("emails", "WHERE ID = " + selEmail)`. At that point it holds a single record, indexed directly with `ifS_.eBetreff`, `ifS_.eInhalt` and the other offsets. `emails` still fits, because it is still a result from the emails table, so I will reuse the variable instead of adding another. The string literal `"emails"` passed as the table name must stay untouched. I also need to confirm that the class has no field or property called `emails` or `y` that the new locals would shadow. For `y`, I should check that no Vector2 or Rect member access inside these methods could be confused with it. The delete paths must keep working the same way. The soft delete in the inbox builds `text` from `emails[i + ifS_.eID]`. The hard delete in the trash calls `DeleteDB` and then clears `selEmail` when it matches. Restore reads `emails[ifS_.eID]`.

Every occurrence has to change in all four methods, including the scroll view height `350 + emails.length / ifS_.eSize * 20` and the loop bound. A single missed `array` or `num3` will show up as a compile error, which makes a partial rename hard to miss. The comments mention `eSize`, `eID` and the row height, not the old variable names, so they stay accurate without edits. The `toggleNurUngelesenAnzeigen` branches only change the assignment target.

For testing, the build must compile cleanly, and then both windows should behave exactly as before. The list should use 20-pixel rows, with the delete button offset up by 7 pixels and the icon down by 1. The selected row should be highlighted and unread rows drawn in magenta. Clicking a row should select it and mark it read. The inbox delete button should move a row to the trash, and the trash delete should remove it and clear a matching selection. Restore should move the selected message back to the inbox, and the unread-only filter should work in both views. The detail pane should show the subject, sender, date and body of the selected message.